The Susie plug-in manager never finds any plug-ins. After a folder is set, the plug-in list stays null, so callers cannot see what plug-ins exist or which file types each one handles. I want the list to hold one plug-in per .spi file in the folder, in a stable name order, each carrying its extension patterns and descriptions. Setting a different folder should give that folder's plug-ins. A file that is not a valid plug-in should still appear, with no extensions, and destroying a plug-in should unload its library, even if it is destroyed twice.

Right now `SetPluginBase` only stores the path in `m_basepath`, and `GetPluginList` returns `m_pluginlist` as it is. Nothing ever fills that list, so it stays null. `OSusiePlugin` has no way to be built from a file path. The `Module` externs it would need (`LoadLibraryW`, `FreeLibrary`, `@new`, `delete`) are declared with no import binding, so they cannot be called yet. The root cause is simply that loading was never written.

I will fill the list lazily in `GetPluginList`, which fits the existing "may be null until the list is filled" contract. It stays null until a base is set. On first use it reads the folder's `*.spi` files and sorts them with `StringComparer.Ordinal`, because `Directory.GetFiles` does not promise an order. I considered scanning in `SetPluginBase` instead. I am not doing that, because the method is documented as not checking the path. Instead, `SetPluginBase` will clear the cached list, so that the next call reads the new folder rather than returning stale plug-ins.

A new `OSusiePlugin(string path)` constructor will allocate the impl and call `LoadLibraryW`, then look up `GetPluginInfo`. It reads info 0 and 1 as the API version and name. After that it reads pairs from index 2 onward, stopping when either half comes back empty. If the library fails to load or the export is missing, the extension list stays empty rather than throwing, so a bad file is still listed. The binding attributes go on the `Module` externs: malloc and free for `@new` and `delete`, and kernel32 for the library calls. `DestroyImpl` still needs a look: it has to free the library and tolerate a second call on an already-destroyed plug-in.

The tests should pin these behaviours down. The list is null before any base is set. The sample folder yields exactly one plug-in whose two extensions have the expected index, pattern and description. Switching to a folder that holds only a non-library `.spi` gives a fresh single entry with no extensions. A copied sample library appears in `/proc/self/maps` after construction and disappears after `DestroyImpl`. A second `DestroyImpl` must not crash.